Several small things in the main window misbehave. With the zero-byte-files-as-junk option turned off, empty files still make a folder count as junk. "Explore" on an excluded folder opens the item's tooltip text rather than the folder. A regex filter does not keep the current regex, so the filtered view falls out of step with the tree. Choosing a language checks only the clicked menu entry, not the matching entries in the other language menus. Exit skips the window's normal close. The two "save … to text file" commands should show the results tab first. All of these should work as the user expects.

The junk scan in the folder loop treats any file with Length == 0 as junk unless its name matches the protected-file patterns. That happens whatever the user has set. SettingsHelper.Junk0 is the switch that is meant to decide this, so the zero-length branch should only apply when Junk0 is on. With it off, an empty file falls through to the same rule as any other file: it is junk only if its name matches the junk patterns. I'll make the condition `fi.Length == 0 && SettingsHelper.Junk0` and reword the comment so the example says it holds "with Junk0 on". Otherwise the comment would still describe behaviour the code no longer has.

In the excluded list, the Explore handler passes `temp.ToolTipText` to Process.Start. The folder path is the item's Text, so I'll pass that. A test can select an excluded item and call cmiExcludedExplore_Click. On a machine whose opener fails, it should tolerate a Win32Exception wrapped as the inner exception rather than demand a clean run.

When a regex filter is applied, the handler stores the regex with SettingsHelper.AddRecentFilterRegex but sets CurrentFilterRegex to "". Code that keeps lvDirFilter in step with the tree probably checks CurrentFilterRegex to know a filter is active. I'll assign txtFilterRegex.Text to it, while CurrentFilter is still cleared. The test should apply a regex, uncheck the tree node behind one filtered row, and assert that lvDirFilter then shows only the other row as checked.

The three language menus each hold their own ToolStripMenuItem objects. The loops check an entry only when `temp == tiLang`, so at most one menu ever shows the selection. Comparing `temp.Tag.ToString()` with the chosen language string `s` marks the matching entry in every menu. This depends on every entry having a Tag. The items are probably built with one, but that is worth a look, because a null Tag would throw here.

Two simpler fixes. The About handler builds a new CheckedExpTree inside a try with an empty catch and assigns it to checkedExpTree1, which has nothing to do with showing the About box. It is unclear why it is there, and replacing a live control's field is risky, so I'll drop it and just show frmAbout. Exit calls Application.Exit. I'll use this.Close so quitting goes through the form's own closing path, the same one the window's close button uses, instead of tearing the application down directly. Both save-to-text handlers will also set tabControl1.SelectedIndex to 1 before opening the dialog. That way the user is looking at the list being saved, and the list may need its tab selected to be current anyway.

Related fixes elsewhere go alongside this. frmMultipleFiles now starts with Cancelled true, so closing the entry window adds nothing. The delete helper maps indexes back through the unsorted folder list. The main-window tests need a reusable helper for driving the directory-list window, plus checks for the explore call and the filter sync. For the junk rule, a test should pin a folder holding only a 0-byte file with an ordinary name. It should be junk with Junk0 on and not junk with it off.